Several small robustness bugs in the main view model. The progress animation picked at random never uses the last entry in the list. When an account-view export is launched from a scheduled task or the command line, the save path and the task are lost, so the export falls back to the interactive route. A report that fails to load is dropped silently. Cancelling can crash if no report or token source exists yet. A profile whose filter group is gone throws instead of clearing. Audit results are inserted without waiting for the UI. These should all behave predictably.

The animation choice appears in about ten places, each as animationTypesList[random.Next(animationTypesList.Count - 1)]. Random.Next has an exclusive upper bound, so the last animation can never be picked. If the list ever had one item, the call becomes Next(1), which returns 0 and still works, so no guard is needed once I use Count. An empty list would still fail when indexing, as it does today. I'm fixing every occurrence in place rather than adding a helper, which keeps the edit mechanical.

ExportReport, when asked for EXPORT_MODE_USERS before PrincipalViewPrepared, calls PreparePrincipalView(true, exportMode, exportFormat) and returns. That view then calls ExportReport(exportMode, exportFormat) on the UI thread. The savePathCmd and the Model.Task that came in are gone, so a scheduled export of the account view probably runs as if it were interactive, or writes to the wrong place. I'll give PreparePrincipalView two optional parameters, savePathCmd defaulting to "" and task defaulting to null, and pass them through. The defaults keep existing callers compiling. I still need to check that "" and null mean "not given" inside ExportReport, the same as the defaults of its own parameters.

In the load-report path, Report.Load sits in a try with only a finally. An exception bubbles out of the background work while SelectedReport becomes null and IsRunning false, and the user never learns why. I'll add a catch that writes through ExceptionHelperLog.Log and AddErrorLog with an ErrorLog, so the failure shows in the progress log. The finally stays as it is.

CancelReport calls tokenSource.Cancel() and sets SelectedReport.State with no null check. IsRunning is also set for operations such as comparing, which may not create a token source or have a selected report. I'll use tokenSource?.Cancel() and guard the state change. RaisePropertyChanged and the "Cancelling..." message stay unconditional.

The FilterGroups setter uses First to find the profile's BaseFilterGroup. If the stored FilterGroupID points at a group that was deleted, that throws InvalidOperationException inside a property setter. FirstOrDefault gives null instead, the same as having no group, which is what I want.

In the audit result loop, each folder goes in through CheckBeginInvokeOnUI, which returns at once. Code after the loop may use FolderTree before the inserts have run. Switching to DispatcherHelper.RunAsync(...).Wait() makes each insert finish before the next step. The risk is a deadlock if this loop ever runs on the UI thread. It looks like background work, but I'll confirm that. The other dialog and view-model fixes in this batch are separate and need nothing here.

Tests should pin down that random.Next gets Count, so every index can be reached. A users-mode export with a command-line path should reach ExportReport with that path and task. CancelReport while running with a null report should not throw. A missing filter group should leave BaseFilterGroup null. A load failure should add an error log entry and reset IsRunning.